Saving a medical document from the doctor area fails with an unhandled error when the document is not tied to a consultation, or when its consultation id matches no record. The ownership check assumes a consultation always exists. Documents without a consultation should save normally. The existing rule must stay: a document for a consultation owned by another nutritionist is rejected with the localized "unavailable action" message. Separately, the files list in the consultation room should show the nutritionist's name as the uploader of files they uploaded themselves. The controllers also carry many unused imports that should go.

The save path looks up the consultation with `_doctorService.GetConsultationById(medicalDocumentModel.ConsultationId.GetValueOrDefault())`. It then reads `consultation.OnlineNutritionist.CustomerId` straight away, to check it against `_workContext.CurrentCustomer.Id`. When `ConsultationId` is null, `GetValueOrDefault()` yields 0, and the lookup probably returns nothing. An id that points at a deleted or missing consultation does the same. In both cases the method throws a null reference before it reaches any of its own logic. The very next statement computes `isGroupConsultation` as `consultation != null && consultation.IsGroupConsultation`, so the method already expects a missing consultation. Only the guard above it forgets that.

The smallest fix that keeps this shape is to make the guard fire only when a consultation exists and belongs to someone else. Prefixing the existing condition with `consultation != null &&` does that. I could instead return early with an error when the consultation is missing. But the later null-tolerant code shows that documents without a consultation are a real case that should go through, so rejecting them would change behaviour rather than fix it. The rejection message keeps using `consultation.OnlineNutritionist.FullName`. That is only reached when the consultation is non-null, so formatting it stays valid.

In the consultation room file listing, the "uploaded by" label compares `item.CustomerId` with `consultation.OnlineNutritionistId`. That compares a customer id with a nutritionist id, so the nutritionist's own uploads are probably never recognised. The comparison should use `consultation.OnlineNutritionist.CustomerId`, which matches the ownership check above.

While I am in these controllers, I will drop the imports that nothing uses. That covers blog, CMS, orders, payments, shipping, many admin-area models, framework helpers, `Nop.Services.Logging`, `Nop.Services.Security`, `Doctor.Infrastructure`, and `Nop.Web.Helpers` in another controller. Each removal has to be confirmed by a clean build. An extension-method namespace in particular can look unused while still supplying a call. If the build fails, the import goes back.

Tests should cover three cases. Saving a document with no consultation id, or with an unknown one, must proceed without throwing and be treated as non-group. Saving against a consultation owned by a different customer must return the formatted "DoctorArea.ConsultationRoom.SecondaryDoctor.UnavailableAction" message with that nutritionist's full name. Saving against the current doctor's own consultation must continue past the check. For the listing, a file whose `CustomerId` equals the nutritionist's customer id should carry the nutritionist's full name as uploader.